In the HTTP service's request handling, two variable names say the wrong thing. The value taken from a file path's extension is called `content`, though it is only the extension. The `Body` method's parameter `commandName` is actually the name of the JSONP callback that wraps the output. These names should say what the values hold, so readers are not misled. Behavior must not change.

When a file is served, the code calls `Path.GetExtension(path)` and stores the result in `content`. It then uses that value to open the registry key under `Registry.ClassesRoot`. If no key exists, it passes the same value to `LeafServiceUtils.GetMimeType`. The name `content` sits right beside `contentType`, so the two are easy to confuse. A reader could think the file's content is being passed around. Renaming it to `extension` fixes that, and it stays a local change inside this one block.

In `Body`, the third argument is placed in front of a parenthesised object literal. That makes it the function name of a JSONP-style callback, not a command. I'm renaming the parameter to `callbackName`. This is purely a parameter rename, so the position and type stay as they are, and callers passing arguments by position need no change. Any caller that passes it by name as `commandName:` would break, though, so I still need to search the project for named-argument uses. No logic changes, so the output string and the MIME lookup should come out the same. Existing tests, if any, only need to keep passing.